Stage scripts that pass unsigned sub types or link-object indexes do not compile against SceneStageManager: PushOneStageCommand and GetLinkStageObject accept only int, and PushOneStageCommand requires all four arguments. Callers should be able to pass uint values and leave out trailing arguments.

Today GetLinkStageObject takes an int index into _stageLinkObjs, and PushOneStageCommand takes an ESceneCommand plus int subType, float parameter and float delayTime, all required. It skips the push if a matching command is already in _stageCommandList, and otherwise adds a new GameCommand built from (int)mainType and the rest. Some stage code probably holds sub types and indexes as uint, and C# has no implicit conversion from uint to int, so those calls fail to compile. Other call sites only care about the main type, yet must still spell out zeros.

I will add uint overloads that cast to int and forward to the existing methods, so the duplicate check and the bounds handling stay in one place. I will also default subType, parameter and delayTime to zero. I am keeping the int versions rather than switching to uint, because callers that pass ints must keep compiling. One ambiguity worries me. A call that passes only the main type would match both overloads if both had defaults, so the uint overload keeps every parameter required. Tests should check that a uint push equals the int push, including the duplicate-skip behaviour, and that a push with only a main type stores zeros.